The Nap Time module's Enabled switch in the settings window gives no hint whether you can nap in the world you are in, or why not. People turn settings on and off and still can't tell if the bed will take them. It also goes wrong when you host with telsalix's Server-Side QoL Pack in the same game. Our "Your own world" settings still decide, so the two packs disagree about naps and the length of the day.

The wanted outcome has two parts. First, a live status line under the switch that explains the situation. Second, when the server pack's half is present, its Nap Time (Server) and World Settings (Server) decide, not ours.

Today the bed logic in your own world reads our own settings: OwnWorldNaps, OwnNapFrom, the OwnAfternoon rule and the hours. Nothing tells the player which of these is actually stopping a nap. The Enabled entry is drawn like any other bool, so the window only shows on or off. Whether the bed works depends on several settings together and on who runs the world, and none of that is visible.

The hosting case is the real bug. When the player's game also loads the server half of Server-Side QoL Pack (plugin id "obtetia.serversideqolpack"), that half has its own "Nap Time (Server)" section with Enabled and NapUntil. Its World Settings (Server) also sets the day. Our module keeps applying "Your own world" on top of it. I want our module to notice that plugin through the Chainloader's plugin list and step back. Naps should then follow the server half's hours and its Enabled switch. When that switch is off, the player gets the game's plain bed, which refuses anyone in the morning. World Settings should likewise leave the day length to the server half, even if OwnDayMinutes is changed.

For the status text, a fixed description on the config entry won't do, because it can't react to the current hour settings or to the other plugin. I'll attach a custom drawer to the module's Enabled entry. It computes its line each time it draws, so whatever settings window renders it shows the current state. Tests need a way to get that drawer for an entry, so the module settings code has to expose the hints it attaches. The test can then run the drawer inside OnGUI and read back what IMGUI drew.

The messages must cover the distinct states. In your own world with naps possible, the line says so, gives the window (from 6:00 until 18:00 by default), points at "Your own world", and notes that friends joining with the pack can nap too. If the hours and afternoon rule leave no nap, the line says the bed is the game's own. That happens with OwnNapFrom at 12 and AfternoonRule.NextMorning. If "Naps in your own world" is off, the line names that setting instead. When the server half is present and its nap module is on, the line says its Nap Time (Server) runs the naps, with its hours. When that module is off, the line says so and that the bed is the game's own. The World Settings line should name the other pack and its version and say the day follows its World Settings (Server).

Edge cases I want covered: own settings that forbid a nap while the server half's hours allow one must still let the player nap. Turning the server half off at runtime has to take effect within a frame or two, and the bed must then refuse. Day length has to keep the server half's value after our OwnDayMinutes changes.

The tests pin exactly that. One sets the hour to 10 in your own world and checks the three line variants. The other uses Pack.InOwnGame and starts ServerSideQoLPack.Plugin next to us. It sets NapUntil to 14 and OwnNapFrom to 12, then checks that the line names the server half and that Interact succeeds and the player is napping. It then turns the server half off and checks the refusal. Last, it changes OwnDayMinutes and asserts m_dayLengthSec stays 1200 and the World Settings line names the other pack.